The drone's movement code passes "speed * 1f" as the max-speed argument to Vector2.SmoothDamp in both the wandering and the attack branches. Multiplying by one does nothing and reads like a leftover tuning factor, so readers may wonder whether it matters. The calls should state plainly that the drone's speed is the cap, with movement unchanged.

In both movement branches of Dron, velocity comes from Vector2.SmoothDamp from the current position toward a target. That target is either the wander point or a spot offset by disVelX from transformEnemyAttack. The call uses curVelocityMov, a smooth time of 1, a max speed of speed * 1f, and Time.fixedDeltaTime, and then subtracts the current position. The "* 1f" does no work. If speed is a float, the product is the same value. If speed is an int, the product becomes a float, and passing speed directly converts it implicitly to exactly the same value. Either way, the argument SmoothDamp gets is the same.

So the fix is to pass speed directly in both calls and keep the rest of each call the same. I am not adding a named multiplier constant, because nothing shows a need for one, and a constant would keep the same confusion alive. No edge cases come up, since the arithmetic is identical. A check only needs to confirm that drone trajectories in the wander and attack states stay exactly as they are now.